This file should build cleanly now that the project has a password-encryption helper under the models namespace. Its references to that helper and to the local database tables should resolve to one meaning, and stale imports should go.

Right now the file imports Monitor_Mobile.Views and DevExpress.Maui.Scheduler. Both are probably unused here, and several other views are dropping the Scheduler import too. The more pressing problem is the new namespace Monitor_Mobile.MVVM.Models.encryptModel. Because the file already imports Monitor_Mobile.MVVM.Models, a bare encryptModel may now resolve to something other than that namespace, or be ambiguous. Something similar probably affects Table, where the file imports Monitor_Mobile.DBLocal.Table but also refers to it by its short name.

I'd rather not fully qualify every call site, so I'll add using aliases named Table and encryptModel that point at the exact namespaces. Existing short references like Table.X and encryptModel.EncryptPlus then stay readable. I need to check whether an alias with the same name as a namespace reachable from the file's own namespace still wins lookup here. Another file already uses the same encryptModel alias. A build should pin this down, along with a login check that the password still goes through the RSA helper.